The garage customisation screen leaves stickers from one panel showing when another panel opens. The first gold sticker object hides, but the gold sticker objects for other cars (for example the third) stay visible under the colour and star panels. Star stickers likewise linger when the gold panel opens. Each panel should hide all of the other panel's stickers, and the sticker toggles should stay in step afterwards.

In isimlogosecme, each branch that opens one panel and closes the others turns off only part of the sticker set. The branch that switches yildizsatisLogoana to yildizsatisLogo2, probably the star sale button, resets altinstickkersayi to 1 but, of the gold stickers, calls SetActive(false) only on stickkeraltin. The branch that switches altinsatisLogoana to altinsatisLogo2 hides only stickkeryildiz of the star stickers. The branch that sets the carcolor1 animation to true does the same as the first. The gold stickers come in stickkeraltin through stickkeraltin5 and the star stickers in stickkeryildiz through stickkeryildiz4. Which one is active probably depends on the car chosen in sagsolgarage, so whenever any car other than the first is selected, its stickers stay on screen. I am hiding every variant explicitly in each of these branches, matching how the star-sticker close block already lists every object. Deciding per car is not worth it, because hiding an inactive object does nothing.

In the branch that resets yildizsatisackapasayi and colorsayi to 1, I also reset sticckeryildizsayisi to 1. Without that, the next star sticker toggle probably starts from a stale count and needs an extra press. A test should select a later car through sagsolgarage and turn on stickkeraltin3. It should then check that stickkeraltin3 is off after altincolorbuttons, back on with altinstickkersayi at 2 after stickeraltinac, and off again after yildizsatisbutton.